The comment above the version-check interval calculation restates the conversion formula in a cluttered, awkwardly wrapped way. It should plainly say that ticks become minutes, that the threshold equals 14 days, and that the first check waits 14 days from start-up.

The code takes the current time, subtracts mLastVersionCheckTime.Ticks, divides by 60 and by TimeSpan.TicksPerSecond to get minutes, and compares the result against 60 * 24 * 14. The comment above it explains this, but it repeats the division inline in parentheses right before the statement that already spells out the division. The wrapping also leaves a stray "14" dangling at the end of a line. The rest of the comment is correct: 20160 minutes is 14 days, and because mLastVersionCheckTime starts at start-up, the first check can come no sooner than 14 days of run time.

I am only rewording and rewrapping the comment, so the behaviour stays the same. I keep the explanation of the threshold and the start-up caveat, because those are the parts a reader cannot get from the expression alone. No other code depends on this text, and a comment-only edit needs no new test. Checking that the project still builds is enough.